Remote Administration only accepts a folder whose path begins with two backslashes. On Mono/Linux the remote system's share is mounted at a rooted path such as /mnt/server/..., so adding it is always refused with the "requires the full UNC path" message. It should also accept a rooted mounted path and take the PC name from it, so remote administration works off Windows.

Today the add handler returns early on an empty SelectedPath. It rejects any sPath that does not start with "\\". Later the PC name is read as the third backslash-delimited word of sRemotePath through GetDelimitedWord. On Mono the folder dialog returns a forward-slash path, so it never passes the check. Even if it did, splitting on "\" would find no PC name. I'll widen the check so a path passes if it starts with "\\" or if IO.Path.IsPathRooted is true. When taking sPC, I'll first replace DirectorySeparatorChar with "\". Then /mnt/server/... gives "server" as the third word, and a UNC path splits as before. Normalising the separators is better than writing a second parsing branch.

On Windows, IsPathRooted also accepts drive-letter paths. For those the third word is not a PC name, and the warning message still asks for a UNC path. The registry read by PC name cannot reach a remote registry under Mono. The registry wrapper therefore needs to return Nothing on failure, and callers should report that read as failed. A test should check that a mounted path like /mnt/server/share is accepted and yields "server".